In the escape menu, opening the Load page does not stop the main page (Continue, Load, Quit) from reacting to keys. Presses meant for the load page also move or fire the hidden main menu. While the load page is up, only it should respond.

BuildEscMenu puts EscMenuContainer on the root "EscMenu" object and makes "Main" a child that serves as EscMenuGO. Going to the load page probably deactivates Main, but the root stays active. So the container's per-frame input handling keeps running and acts on a page nobody can see. The simplest fix is to create Main first and attach EscMenuContainer to it. Then hiding Main also stops the component, and no component needs a check for which page is showing. I prefer this to adding a guard flag inside EscMenuContainer because the fix stays in the scene's layout. SceneContainer still points at the root menu, and EscMenuGO, the selector and the labels still hang off Main.

There is a risk. If EscMenuContainer deactivates its own object, it cannot reactivate itself. Returning from the load page has to be done by something that stays active, probably the load page's own back handling, and that needs a look. A test should open Escape, choose Load, press arrows and Enter, and check that the main selector does not move and no main action fires. It should then return and confirm the main page responds again.